The pen selection panel of the ink toolbar has several small bugs. The line-start marker buttons are given automation IDs that clash with the line-end buttons, so UI tests cannot tell them apart. When the tool does not support opacity, the opacity controls still appear enabled. With no ink tool set, the opacity section throws instead of showing. Opacity change events do not say which pointer caused them. After the thickness slider is restored from the pen width, the panel does not remember that value as the last one set. All of these should behave correctly.

The first loop builds the first row of line-ending buttons and sets each automation ID to "INK_LINE_END_" plus the marker name. Judging by the row and by the second loop that follows, this row is probably the start markers. So the IDs most likely collide with the end-marker IDs, and automation cannot tell the two rows apart. The fix is to use an "INK_LINE_START_" prefix for this row. It is worth checking that the second loop still uses the end prefix.

In the opacity update, the code calls _inkTool.SupportsProperty without first checking for null, so it fails when no tool is assigned yet. I treat a null tool as "supports opacity", which shows the default enabled state, rather than adding an early return. An early return would skip the margin layout just above. The else branch also sets LineOpacityGrid.IsEnabled to true, which is plainly a copy mistake. It should be false, so a tool without opacity shows the grid disabled with the slider at 0.

When ThicknessSlider.Value is set from the pen width, the value-changed handler probably compares against _lastSetThickness to decide whether to raise an event. If that field is stale, restoring the slider could look like a user change. So I set _lastSetThickness to the same FindPenWidthIndex result before assigning the slider. The opacity event args leave PointerId unset, unlike what listeners probably expect from other property events, so I fill it from _currentPointerId.

Tests should check:
- the automation IDs on both rows;
- the opacity grid is disabled for a tool without opacity;
- no exception occurs when the tool is null;
- the pointer ID is carried on opacity events;
- restoring thickness does not raise a spurious change event.